When the PLC ladder's Print button (印刷) is pressed, the preview lists the rungs but has no header row that numbers the ladder's columns. Without it, a printed ladder is hard to read against the screen, because you cannot tell which column a contact or coil sits in. The preview is also probably meant to cut the rung rows at the same points as its title row. The printout should carry a numbered header row above the rungs, like the on-screen ladder.

Today the ladder's print routine writes a file of kind-prefixed rows into the temp folder: kind 1 for the "PLC LADDER" heading, kind 2 for the project name, kind 4 for the spindle number, and one kind 16 row per rung line. The file has no kind 15 row. The preview treats kind 15 as the column title and, I believe, cuts the rows where it cuts that title, so the rungs come out without numbered columns. My fix is to build the title when the file is written. It starts with "STEP" filled by Hidarizume to width 5, then gives each ladder column from 3 to IMG_IDX_COIL_OFF a number (c - 2) filled to width 8 plus a space. The title goes after the header rows and before the rungs. I build it here rather than in the preview because only the ladder code knows its column range and cell width, and the preview already expects a kind 15 row.

The test has to draw a real rung through clicks: an A-contact at row 1, column 3, assigned to the first external input, and a coil at column 12. Then it presses Print and checks six things. No thread exception fires. Exactly one preview is shown, and its rows match the written file. Row 3 starts with "15,STEP 1        2", row 4 starts with the IN01 rung, and row 5 contains the coil drawing "( )-----". The user level must allow editing, or the clicks do nothing.